The tests only exercise the paths where ProcessExecute shows a message box. The restart path has no coverage. That path closes the window captioned 결재호출, ends the named process together with its ".vshost" companion, and starts the given exe with its arguments. A second case also needs coverage: when the arguments are empty, the program should only end the processes and start nothing. I want tests under Mono and xdotool that prove both behaviours and that the program exits with code 0. The shared test helper also should not leave a stray process behind when an assertion fails.

Today `Run` starts ProcessExecute.exe under Mono. It then always runs `xdotool search --sync --name` for the given caption and waits up to 20000 ms for it. After that it presses Return up to 60 times at 500 ms intervals until the program exits, kills the program if it is still alive, and only then asserts that the box was shown. That design assumes every run shows a box. For the restart path no box is expected, so the search would time out, the Return loop would spin pointlessly, and the assertion would fail. I need `box` to be optional. When it is null, the helper skips both the search and the key presses, and simply waits for the program to exit.

I'm moving the window search into its own small helper rather than inlining it again. The new restart test also needs it: it has to wait for the 결재호출 window to exist before running the program, or the test could pass or fail by timing alone. I'm also restructuring `Run` around try/finally. Assertions now fire inside the try, and the finally kills the program if it has not exited. That way a failed assertion can't leave a Mono process running, and the return value is read only after an explicit 30000 ms exit check that reports "the program did not exit".

For the processes to end, I need real processes with chosen names. Probably the simplest way is to copy /bin/sleep into the temp directory under the desired name and run it with a long duration. The name to pass is then whatever the program looks up, presumably the process name without extension. I'll start two such processes, "OldApp" and "OldApp.vshost". I'll pass "OldApp.vshost" as the name, which should end both, though I still need to check how the program derives the base name.

The window is an xmessage titled 결재호출. It needs `LANG=C.UTF-8` so the Korean title survives, and the test waits for it before running. The existing script fixture already records its arguments to a ".out" file, so it stands in for the exe to restart.

The first test should pin down four things: exit code 0, both sleepers exiting within 5000 ms, the xmessage window exiting, and the script receiving "a b" as its arguments. The script writes them with `echo "$@"`, so "a b\n" lands in the ".out" file. The second test passes an empty argument string with only "OldApp" running. It asserts exit code 0 and that the sleeper ends. It also asserts that no ".out" file exists, which shows the program did not start the exe when the arguments were empty.